The zone merge dialog (Retoucher > Regrouper) draws badly unless the map's unit happens to suit it. On maps in metres or degrees, the outlines and vertex discs do not come out at a sensible on-screen size. Fills and markers can vanish, collapse or swamp the picture. After Appliquer, the merged map and its neighbours also do not always behave as if their shapes had changed: selection and redrawing can still follow the old extents. The dialog should look the same whatever the map's unit, and the maps it rewrites should be fully up to date afterwards.

Today the dialog's drawing routine sets g.Transform to the map matrix from GetTransformMatrix and then draws everything in map units. That covers each ring's path, its fill and border, and the vertex discs. The disc rectangles are built as integer Rectangles from the vertex's X and Y, offset by multiples of Rap from GetTransformRapportTrait. DrawPoints does the same with its own transform and Rap. Labels and vertex numbers only work because the code switches g.Transform to identity around each DrawString and then sets M back.

That design ties every mark to the map's unit. Pen widths are scaled by the transform, so a border that is one unit wide means something different in metres than in degrees. The discs are worse. Rectangle takes integers, so with degrees the corners are rounded to whole degrees, and with metres the rounding and scaling depend on Rap. Either way, the size in pixels is set by the unit and not by the screen.

I'll stop putting M on the Graphics at all and work in the picture's pixels. Each path from GetPath gets Op.Transform(M) before it is filled and stroked, so the geometry lands where it did before while pens keep their pixel width. For the discs I'll add a small helper, GetRectanglePixels. It takes a vertex and a half-size, converts the vertex with GetPTPBoxFromReelCoordonnees, and returns a square that many pixels each side. Half-sizes of 2, 3 and 4 replace the 2, 3 and 4 multiples of Rap. Since the Graphics is already in pixels, the identity-transform juggling around the labels goes away, and so do Rap and the transform setup in DrawPoints.

The tempting alternative is to keep M and compute a better Rap, or to scale pen widths by the inverse of the ratio. That keeps the integer Rectangle problem in map units, and every pen would need adjusting, so pixels are cleaner. One thing to check is that GetPath returns a fresh path each time. Transforming it in place would otherwise corrupt a cached ring for the next paint. The raster background already draws with its own coordinate callbacks, so it should be unaffected. Converting the centre with CInt loses less than a pixel, which is fine.

The second problem is in the write-back after Appliquer. The main map, the neighbours and the non-visible maps all get new rings, but their bounds are never recomputed. The spatial index files each map by its bounds, so a shrunk or grown map stays filed under its old extent. I'll call SetReelBounds on mC1 after its rings are replaced, and on each map in mVoisins and mCarteNonVisibles after its loop. That way the index sees current bounds before the extent is recomputed and SauverMSH writes the file.

A test should open zones in metres and in degrees and have the dialog answered. It should sample the dialog's bitmap at a point inside the selected zone and one inside a neighbour, and expect the selection's green and the neighbour's blue. The existing metres-only dialog test in the M7 class is probably better placed with the other merge tests now that Retoucher is shared. A second check should apply a merge and then confirm that the merged zone is redrawn and selectable at its new shape. Clicking or sampling where only the new outline reaches would show whether the bounds kept up.